The int-keyed object pool never hands out anything but its first object. Every call to GetObj returns the same head entry, and the emptiness check tests the wrong collection. Each pooled object should be handed out once, reactivated, and an emptied pool should return null.

Today GetObj checks `pools.Count > 0`, which is the count of the whole dictionary, not of the list for the requested type. It then reads `pools[type][0]` without removing it. As a result, repeated calls keep returning the same object. A type whose list is empty would also reach index 0 and probably throw, because the outer dictionary is non-empty. The fix is to check `pools[type].Count > 0` and to `RemoveAt(0)` once the head is taken. I'm choosing dequeue-on-get over returning a different element each time so ownership stays clear. A taken object is no longer in the pool until it is added again.

The existing test made only one get from the filled pool and asserted that it returned objs[0]. I'll widen it so that objCount successive gets return the first objCount objects in insertion order. objs[0], which was deactivated, must come back active. The next get must return null. The destroy-past-size check after Engine.Step stays as it is.